Configuration files named by a bare name, or by a relative path written with Windows backslashes, fail to resolve when the program runs on Linux or macOS, or when the working directory is not the program folder. They should be found relative to the program's start-up folder on every platform.

At present, GetPath returns a rooted name unchanged and otherwise combines it with StartupPath, which is AppDomain's BaseDirectory. On non-Windows systems a name such as "config\db.ini" keeps its backslash, so it is treated as one odd file name instead of a subfolder. FileReadAllLines also hands its argument straight to File.ReadAllBytes, without going through GetPath. A relative name there is resolved against the current directory rather than the start-up folder, so it behaves differently from ReadLines, which probably does go through GetPath.

I'll turn backslashes into Path.DirectorySeparatorChar before testing Path.IsPathRooted. On Windows this does nothing, so behaviour there stays the same. Backslash is a legal file-name character on Unix, but a name containing one is unlikely here, so I accept that. I'll also route FileReadAllLines through GetPath so both readers resolve names the same way. Callers that pass a rooted path see no change.

Tests should pin down three things. A bare name should resolve under StartupPath. A backslashed relative path should map to a nested file on Unix. A rooted path should pass through unchanged.